When no replica in an availability group is known to be primary (for example, both report RESOLVING), the comparer should still compare the copies and report jobs missing from some replica. Takeover labels are also wrong: missing mode information shows as Never, and a configuration-only replica shows as Unknown.

In ReplicaComparer, each non-primary replica gets a Takeover value, and three branches have their meanings swapped. A ConfigurationOnly replica gets Takeover.Unknown, though it can never take over. A null primary, an Unknown availability mode, or an Unknown failover mode gives Takeover.Never, though really we just don't know. I'll swap those results: ConfigurationOnly becomes Never, and missing information becomes Unknown. Reordering the ternary instead would hide the fix and risk changing precedence.

A null primary is the case I most want covered. I'll add a test with two RESOLVING replicas in one group. SQL01 has Backup and Index jobs, and SQL02 has only Backup. The test should show there is exactly one comparison, that its Primary is null, and that there is one NotOnEveryReplica finding naming Index. The job comparison probably does not depend on the primary, but I still need to check that.